The shared helpers such as listDataTostr and listDataFill sit in a separate CommonClass namespace. Every Dal file that uses them imports that namespace and still writes the doubled CommonClass.CommonClass prefix. The shared state and helpers should belong to the Dal namespace, so that calls read simply as CommonClass.member and the extra namespace is no longer needed.

Right now this dialog file imports the CommonClass namespace and calls CommonClass.CommonClass.listDataTostr and CommonClass.CommonClass.listDataFill. The doubled prefix is there because the namespace and the class share one name. The checked-list dialogs depend on listDataTostr to join the checked items with "," and on listDataFill to fill the list from the SQL query before the dialog opens. I am moving the static CommonClass into namespace Dal, with T11 nested inside it. I keep it as a class rather than spreading its members out, because so many call sites already go through CommonClass.member.

Once that is done, the using CommonClass directive in this file has to go. If it stayed, the namespace would no longer exist and the build would break. The calls here shrink to CommonClass.listDataTostr and CommonClass.listDataFill, and their arguments stay exactly as they are. Other Dal files need the same edit. Code outside Dal, such as Utils.Tools, now has to write Dal.CommonClass.T11. There is no behaviour change to test. The main check is that the whole solution compiles with no leftover references to the old namespace, and that the dialogs still return the same comma-joined string.